When loading more search results, the next page is requested using whatever is in the search box at that moment. If the user edits the query while a page is still loading, results for different queries get mixed into one list. Paging should stay tied to the query that started the load.

The paging method in this view model returns early under some condition, then reads the favorites from `_settingsService`. After that it works out `pageIndex` from `Products.Count / _pageSize` and awaits `_productService.SearchProductsPerUser(UserEmail, SearchQuery, ...)`. Because `SearchQuery` is a bound property, it is read when the call is made, not when the load begins. If it changes between the early checks and the request, the next page comes from a different query and is appended to `Products`, which still holds results from the old one. The fix is to capture `SearchQuery` into a local right after the early-return guard and pass that local to the service.

I'm not adding cancellation or a query-changed check after the await here. Those would also touch whatever code resets `Products` when the query changes, which still needs a look. A test should change `SearchQuery` after the load starts but before the service is called, then assert that the service received the original query.